In the GC stock report (frmGCDanhSachNPLTon), typing a material name that contains an apostrophe into the material-name search box, such as "D'Or", breaks the filter. It should match as typed and show only the matching material. Real material names contain apostrophes, and users cannot find those items today.

The report's name filter probably builds a filter or SQL expression by putting the txtTENNPL text straight into a quoted string literal. An apostrophe in the text ends that literal early, so the expression is malformed and the filter fails instead of narrowing the grid. The fix is to escape the single quote by doubling it, the same way the seed data writes 'Cúc D''Or'. That is less invasive than rewriting the filter to use parameters, because a grid filter expression probably cannot take parameters anyway. I should also check whether other special characters used by the filter syntax, such as LIKE wildcards, need the same handling. Other search boxes on the form probably share the same string-building and should get the same treatment.

The test seeds one contract with two materials, 'Vải' and "Cúc D'Or", loads the stock, and types "D'Or" into txtTENNPL. It pins down that the grid shows exactly NPL02 with TON 7. That proves the filter no longer throws, and that it still excludes the name without an apostrophe.